Several project-tree actions misbehave. Renaming a device whose project is not directly under a drive root moves its folder to the wrong place: "C:\Work\Prj\Dev1" renamed to "Dev2" should become "C:\Work\Prj\Dev2". Renaming the project does not update the name used for the history and layout files. The right-click menu should fit the node clicked: the right add entries, rename only where it makes sense, and Delete shown but disabled on the project root. Deleting a nested item should remove just that item. Asking for the project's properties on an empty tree should not crash.

The device rename handler builds the new folder path from `oldDirInfo.Root`, then `oldDirInfo.Parent`, then the new label. The comment above it admits that Parent only adds its own name, not its full path. That works only when the project folder sits directly under the root. For "C:\Work\Prj\Dev1" it produces "C:\Prj\Dev2", which drops the "Work" level and moves the device somewhere unrelated. The fix is to use `oldDirInfo.Parent.FullName` joined with the label, so the folder always becomes a sibling of the old one. I also rewrite the comment so it gives the deeper example and doesn't describe the old quirk.

The same handler ignores project renames. It bumps `bMustSave`, fetches `GetDevProp`, and returns when that is null, which is the case for the project node. So `pszPrjName` keeps the old name, and the history and layout files are probably still written under it. I'll check for `GetNodeType(e.Node) == 1` before the device lookup and store `e.Label` into `GetPrjProp().pszPrjName`. A cancelled edit gives a null label. The early return at the top of the handler probably covers that, but I need to confirm it does before relying on it.

`GetPrjProp` is documented as assuming a project is loaded, and it indexes `Nodes[0]`, which throws on an empty tree. I'd rather it returned null when `treeEmpty` is set and update the summary to say so. That means every caller has to tolerate null. The rename path only reaches it from a project node, so the tree can't be empty there, but the other call sites still need a look.

Deletion currently does `Nodes[0].Nodes.Remove(selNode)`. That reads as if the selected node were always a direct child of the project root. Configuration files sit deeper, under a device's configuration folder. `selNode.Remove()` detaches the node from whatever parent it actually has, so it states the intent directly and doesn't depend on how the root collection treats a node it doesn't own.

For the context menu, I'll add a before-popup handler. It relies on the right click having already made the node under the cursor the selected one, so `GetNodeType(null)`, `GetDevProp(null)` and `GetCfgProp(null)` all describe the clicked node. There are six items to set:
- On the project, the first add is "add device".
- On a device, `CheckCfgState` decides visibility, enabled state and texts for both add items through its pointer and ref outputs, so the method has to be unsafe. When the second add is visible, I record in `iCfg2Action` whether it is action 3 (for `Sterownik` 10) or 2.
- On a configuration folder, the two adds are new and existing configuration file, with action 1.
- Delete is visible for any typed node but enabled only above type 1, so the root shows it greyed out.
- Rename is shown for project and device nodes.
- "Set as default" is shown on type 3 and disabled when the node is already `activeCfg`.
- "Open all schematics" is shown only for a configuration with `iCfgType` 1.

`iCfg2Action` is reset to 0 each time so a stale value can't leak into the next popup. Whatever handles item 1 has to read it.

Tests should pin down the following:
- Renaming a device under "C:\Work\Prj" lands in "C:\Work\Prj\Dev2".
- A project rename updates `pszPrjName`.
- Deleting a nested configuration node removes only that node.
- `GetPrjProp` returns null on an empty tree.
- On the root, the popup shows Delete disabled and Rename visible.
- On a configuration folder, the popup sets `iCfg2Action` to 1.